The player panel code is cluttered with casts that do nothing: font sizes wrapped in float casts, the character-set argument written as a byte cast of zero, brushes and graphics cast to IDisposable just to dispose them, a second double cast in the seek arithmetic, and long casts on values passed to the sample counter. They make the font setup, track-bar seek and loop break-point code harder to read and review. Please tidy them away so the code reads plainly, with no change at all to font sizes, seek positions, drawing or break-point placement.

The panel sets every label's font with an expression like (float)(12f * optimizeMonitorDpi / monitorDpiX) and passes (byte)(0) as the character set. The drawing routines for the track bar and volume bar release their SolidBrush and Graphics objects through ((IDisposable)brush).Dispose() and ((IDisposable)graphics).Dispose(). The track-bar mouse handlers compute a time as (double)GetDecodeMaximumTime() / (double)m_trackUi_FormMaxWidth * width, and the break-point setters call counter.ToSamples((long)decodeTime) and counter.ToSamples((long)Math.Min(endTime, info.Length)). Every one of these casts is redundant, and together they bury what the code is actually doing.

Going through them: the font size expression starts from a float literal, so as long as optimizeMonitorDpi and monitorDpiX are float or integer fields the whole expression is already float and the outer cast adds nothing. That depends on their declared types, which I still need to confirm; if either is double, dropping the cast would not compile, so the build itself guards this. The literal 0 converts implicitly to byte as a constant, so the Font constructor taking a byte character set still binds. Brush and Graphics both expose a public Dispose, so calling it directly is the same call without the interface detour.

For the seek arithmetic, the left operand is already cast to double, so dividing by m_trackUi_FormMaxWidth promotes it to double anyway; the second cast changes nothing. I keep the first cast, because without it the division could become integer division and change results. The comment's worked example, 240000 / 474 × 237 = 120000 ms, should still hold exactly. The outer int truncation stays as it is.

The ToSamples calls are the ones I want to be most careful with. Dropping (long) is harmless only if decodeTime, endTime and info.Length are long or implicitly widen to whatever ToSamples accepts, and only if there is no other ToSamples overload taking an int or a different type that would now be chosen instead. I should look at the counter type's overloads before relying on this. If Math.Min mixes int and long it resolves to the long overload, which matches the previous behaviour; if both are int the result widens implicitly. Either way the break points should land on the same sample indices.

I am deliberately not reshaping anything else here: the disposal code still nulls the references afterward, the brush creation and rectangle filling stay as they are, and I am not converting these to using blocks or caching the fonts, since that would change structure rather than just remove noise. The goal is a purely textual cleanup with identical semantics.

For verification, the main check is that the project builds cleanly, since most risks here show up as compile errors (a double DPI field, an ambiguous overload). Beyond that, a test or quick manual run should confirm that label fonts come out at the same point sizes for a given DPI pair, that dragging and releasing the track bar yields the same millisecond values for the same pixel positions including the clamped maximum, and that loop break points computed from a decode time and a capped end time are the same sample counts as before.